In the implementation classes, the `TypeInfos` overrides refer to `Main.GameInfo` without qualification. That name can bind to the wrong `Main`, or fail to bind, once another `Main` is visible from the implementations namespace. Every `TypeInfos` should resolve to the framework's own `GameInfo`, so the build stays clean and each class keeps reporting its own type info.

For `impl_039f_BGSProcedureFlightGrabExecState`, `TypeInfos` currently returns `Main.GameInfo.GetTypeInstanceInfos(927)`, with `Main` unqualified. C# looks up that identifier from the innermost scope outward, starting at the class and its base types, then `NetScriptFramework.SkyrimSE.Implementations`. If any closer scope has something called `Main`, it probably shadows `NetScriptFramework.Main`. Then the call either fails to compile or binds to the wrong member. Spelling out `NetScriptFramework.Main.GameInfo` removes the dependence on lookup order. I prefer that to a per-file using alias because it is a mechanical, uniform edit across many generated-style classes and needs no extra directives.

In this file I qualify both the return type and the call. The sibling files that write the return type as `GameInfo.GameTypeInstanceInfo` only need the call qualified. The index 927 and its trailing comment stay exactly as they are. The same edit has to be applied to every implementation with this pattern. A test should confirm that the project compiles and that `TypeInfos` still yields the entries for index 927.